Service tests that make SOAP calls while the simulated site answers on the same test start each blocking call on an ordinary thread-pool thread. That thread sits idle while the site must be driven, and it takes pool threads that the service's timers and site writes also need. One test file has its own private workaround for this. Every test should make these calls through one shared, non-blocking way, so they stop competing with the service for threads and stop using copied workarounds.

Right now this test wraps the blocking `SiteSocketTests.Soap` in `Task.Run` twice, once for ReservePump and once for AuthorizCard, and then drives the site synchronously with `site.Receive` and `Grant` before it reads `.Result`. Each wrapped call holds a pool thread for the whole round trip. The comment on the private `Soap` helper in one of the other test files says the service's timers and its writes to the site need the pool's threads. That file got around the problem with `TaskCreationOptions.LongRunning`, while this file and the others kept plain `Task.Run`, so which tests starve the pool depends on which file they are in. I don't want to copy the LongRunning trick everywhere. I'd rather `SiteSocketTests` offer a `SoapAsync` that really awaits the HTTP call, so no thread is blocked while the request is in flight.

In this test I'm only swapping the two call sites. The surrounding steps stay the same: receive the UnsolicitedRequest, grant it with "000", and check the status and the SaferPay alias. One thing needs care. `SoapAsync` has to send the request before it returns, or at least not need the calling thread to carry on, because the test blocks in `site.Receive` straight after. I still need to check how `SoapAsync` is written. The other callers go over to it as well, and the private helper goes. The existing assertions should be enough to show the behaviour hasn't changed.